In GetIndices, the method that builds the time-axis labels, the local that holds the DateTime format pattern is named "texts". The name suggests a collection of label strings, but the variable is really one format string that gets passed to dt.ToString. That is misleading for anyone reading or changing the tick-label logic. I want the variable renamed so it says what it holds. The behaviour must stay exactly the same: the same steps, thresholds, label formats and indices for every scale. This goes along with similar naming cleanups in other files of the project.

GetIndices takes begin, end and scale, where scale is ticks per pixel. It picks a step and a date format string and then builds a list of Index objects, each made from a tick value and dt.ToString of that format. The branches cover several ranges: seconds and minutes, hours, days, weeks that label only Sundays, months, and years. The format comes either from a literal such as "HH:mm:ss", "HH:mm", "dd HH:mm" or "yyyy", or from Util.GetMonthDateString and Util.GetYearMonthString. In every branch the value is stored in a String local called texts and used only as the argument to ToString.

The trouble is only the name. "texts" is plural and reads as if it held the rendered labels. In fact the labels live in the Index objects, and this variable is the pattern that produces them. Someone skimming the method could think texts builds up output. The name also hides the real link: every assignment chooses a DateTime format. Calling it format makes that plain at each assignment and each use.

I could instead change the structure, for example have each branch return a format-and-step pair from a helper, or pull the shared "walk from a truncated start and add Index" loop into one place. The code seems to invite that, since the seconds-to-days branch and the weekday branch both iterate with (end - begin) / step + 2. But that would change control flow in a method where small differences matter. The month and year branches align dt by hand and filter further using scale thresholds, and the weekday branch skips every day that is not a Sunday. A pure rename cannot change behaviour, so I keep this change to the rename and leave any restructuring for a separate change.

Edge cases matter only for being sure the rename is complete. The variable is declared once at the top of the method and assigned on every path before use. The old name texts will no longer be declared after the rename, so a missed occurrence would show up as a build error, not as a silent change. I need to update every assignment and every ToString argument in all the branches. I should also check that no other local or field named format is already in scope in this method, so the new name shadows or collides with nothing. Nothing outside the method refers to this local. The same pass covers similar unclear locals in other files: hver becomes latestVer, tI becomes columnTime, and typos like middleThumgBytes are fixed. Those are separate edits and do not affect this one.

No new behaviour is added, so no new test is strictly needed. If tests exist for GetIndices, or if I add one, it should fix the current output: the tick positions and label strings for a sample begin and end at scales in each band. Good choices are a scale below 500000, one under 2000000, one under 360000000, one under 2160000000, the weekday band under 60480000000, the month band under 725760000000, and the year band. The results must be identical before and after the rename.